The Zendadex engine reads known flows and additional flows with the wrong alternative type. This affects the headwall known flows that get merged into the manhole known-flow map, the catch basin known flows, and the catch basin additional flows. These values are looked up in the boundary condition alternative, but "SystemFlows_KnownFlow" and "SystemFlows_AdditionalFlow" are system-flows fields. As a result, the engine probably picks up no values or wrong values for these elements. Each of these reads should come from the alternative that actually holds the flows.

Three lazily filled maps in this file call GetAlternativeField with AlternativeType.BoundaryConditionAlternative. One is the headwall boundary known flows that get merged into m_knownFlowMap. The other two are m_catchBasinKnownFlowMap and m_catchBasinAdditionalFlowMap. In each case the field name is in the "SystemFlows_" family. The manhole part of the known-flow map comes through ManholeDataReader.GetValues("SystemFlows_KnownFlow", ...). The new data load query for gravity junctions lists SystemFlows_KnownFlow under the "SystemFlows" alternative. So the boundary condition alternative is almost certainly the wrong place to look, and the headwall and catch basin lookups should match the manhole one.

The fix is to change the alternative type to AlternativeType.SystemFlowsAlternative in those three places. Nothing else changes: the field names, the element types (Headwall, CatchBasinElementManager), the CFS working unit, and the caching on null all stay as they are. I'm not going to move these reads into a data reader like the manhole one. That would be a larger restructuring, and the only bug here is the alternative type. Related files get the same kind of correction: boundary condition fields move off PhysicalAlternative, and tank elevations move off Scenario. This looks like a sweep to line each field up with the alternative it belongs to. I still need to check whether any other SystemFlows_ reads in this file use the wrong type.

The maps cache after the first read, so a bad field only shows up as wrong values, not as an exception. That makes a test worthwhile. A test should give a headwall and a catch basin non-zero known and additional flows in the system flows alternative, leave the boundary condition alternative at its defaults, and check that the maps return those values in CFS. It should also check that the headwall entries are merged into the known-flow map alongside the manholes.